The cumulative chart renderers still call the scale's older vertical conversion, ValueToPixel. Elsewhere the code already uses PriceToValue for that job. Every caller should use the one conversion, so the zero baseline and plotted points match the rest of the charting code and the old entry points can go.

In this renderer the scale converts vertical values in two places. One is the zero baseline used to size bars, computed as an int from ValueToPixel(0). The other is the Y of each point returned alongside TimeToPixel for X. Other code, such as the drawing tool that plots zone dots, already calls PriceToValue for a price-to-screen-Y conversion. So two names exist for what is probably the same mapping. The name PriceToValue is unclear for something that yields a screen coordinate, but it is the form the rest of the code uses, so I follow it rather than keep an alias.

The same swap applies to the sibling cumulative renderers and label code. The ValueToScreen and ValueToIndex callers in other namespaces, and the GetScreenX/GetScreenY callers, need the matching conversions too. The (int) truncation of the baseline and the one-pixel minimum bar width stay as they are. A test should check that value 0 maps to the same baseline pixel as before, that positive values land above it, and that a point's Y is unchanged for a known scale.